The template loader classes in the ControlTemplates resource dictionary have names that don't say which template they build. CheckboxTemplateScope builds the radio button template. CheckTemplateClosure builds the disabled radio button. DataTemplateBuilder, DataTemplateBuilder2, TemplateLoader and NavigationBarFactory tell you nothing at all, and one of them shares a name with a nested class in MoreAboutMeSection. This makes it hard to go from a resource key to the code behind it. Each loader should be named after the template it produces, the way the activity summary page loader already is. Runtime behaviour and resource keys must stay exactly the same.

In the ControlTemplates constructor, each entry follows the same pattern. It creates a ControlTemplate, then creates a loader object whose _scope0, _scope1 and later fields are all set to the shared nameScope, wires the template to that loader, and registers it with Add under a key such as "StickyISIControlTemplate" or "RadioButtonTemplate". The keys are descriptive, but the loader types are not. StickyISI is built by DataTemplateBuilder and the gallery tab bar by DataTemplateBuilder2. The specialist tab bar uses a plain TemplateLoader, the radio button uses CheckboxTemplateScope, and the disabled radio button uses CheckTemplateClosure. When I read a LoadDataTemplate body, I can't tell which key it serves without tracing it back through the constructor.

There is already a convention to follow. ActivitySummaryPageTemplateLoader is declared next to the others and is named after its template. So I'll name every loader as the key's stem plus "TemplateLoader". That gives StickyIsiTemplateLoader, AllUnselectedBottomNavBarTemplateLoader, BottomNavBarTemplateLoader, HomeProfilePictureBarTemplateLoader, CenteredProfilePictureBarTemplateLoader, ProfilePagePictureBarTemplateLoader, OffersNavTabBarTemplateLoader, RewardsNavTabBarTemplateLoader, SpecialistNavTabBarTemplateLoader, GalleryNavTabBarTemplateLoader, RadioButtonTemplateLoader and DisabledRadioButtonTemplateLoader.

I considered renaming only the local variables. They already read well (stickyIsiLoader, radioButtonLoader), so that would fix nothing. I also considered folding everything into one generic loader type, but each class has its own LoadDataTemplate body, so one type per template has to remain. A straight rename of the types is the smallest change that makes the names match.

The catch is that these are partial classes spread over several files. Every partial declaration of a type has to be renamed together. If one is missed, the compiler treats it as a separate type: it lacks either the base list or the LoadDataTemplate method, and the constructor initialisers stop compiling. That means the base-list declarations deriving from TemplateLoaderFields must change, along with every file holding a LoadDataTemplate body. CheckTemplateClosure is the odd one. It declares its own parentValues, root, and _scope0 through _scope50 fields plus an explicit parameterless constructor, so the constructor's name must change as well. I don't see it in the TemplateLoaderFields list, so I'll leave its base type as it is. MoreAboutMeSection has its own nested DataTemplateBuilder. It lives in a different outer class, so it doesn't clash. Still, leaving a same-named type there would keep searches ambiguous, so I'll give it a name of its own, Section1TemplateScope. The other loaders not touched here, for example the practice location, home tab bar and inbox page ones, probably need a look to check whether their names already fit.

The resource keys passed to Add stay unchanged, and so do the nameScope assignments and the order of the entries. Consumers that look templates up by key should not notice anything. The types are private and sealed, so nothing outside ControlTemplates can refer to them by name. Reflection or XAML strings that mention the old type names would be the only risk, and a quick search across the project should rule that out.

For verification, the main check is that the project builds. A missed partial declaration or constructor would fail loudly there. Beyond that, a test should pin down that each key still resolves to a ControlTemplate whose content can be created, especially RadioButtonTemplate and DisabledRadioButtonTemplate, whose loaders changed the most. It should also confirm that elements built from the same template share the expected name scope.